RainEffect, DropEffect, FireEffect and SmokeEffect each carry an identical copy of the logic that turns the effect on from a particle command. They differ only in the particle type they accept. Fixing or tweaking that behavior means editing four places that can drift apart. I want one shared implementation, with no visible change in behavior.

Today RainEffect.On checks the inputs first. A null texture or null command calls Off and returns false. A command of a type other than RAIN returns false and leaves the current state alone. Otherwise it copies the texture, Speed, Volume and Size, activates FrontObject only when Far is FRONT and BackObject in every other case, then returns true. The other three effects repeat this word for word with their own ParticleType. I'll move the body into a protected On overload on BaseParticleEffect that takes the expected type, and each override becomes a one-line call.

A protected helper taking a type parameter is simpler than adding an abstract type property, and it keeps the public abstract signature unchanged. I can collapse the front/back branch into two SetActive calls on the same condition so exactly one layer stays active. Tests should pin down four cases: null input switches off, a mismatched type leaves state untouched, a non-FRONT Far shows the back layer, and a matching command returns true.